When a session's video streaming podcast media file type is set, its HLS podcast dehydration status is set to NotHydrated. New files start out hydrated, so this status is wrong. Setting a non-null type should mark the session Hydrated and still stamp the change time.

SetVideoStreamingPodcastMediaFileType stores the value on the session. If the value is non-null, it also sets HlsPodcastDehydrationStatus to HydrationStatus.NotHydrated and sets HlsPodcastDehydrationStatusChangeDate to DateTime.UtcNow. A new or replaced podcast file is hydrated when it arrives, so NotHydrated misreports its state. Any process that acts on that status probably sees it wrong. The fix is to write Hydrated in the same branch and keep the UTC timestamp. The null case stays as it is: null is stored, and the status and date are left untouched. I also need to update the doc comment so it says Hydrated and notes that this is the initial status of new files.

Other setters for podcast or HLS media types probably follow the same pattern and may need the same change. I still need to check those and any callers that depend on NotHydrated. Tests should pin three things. A non-null type gives Hydrated with a fresh UTC date. A null type leaves the existing status and date unchanged. The stored type matches the input in both cases.